In the arcade menu, tapping the first level in the selection grid does nothing; every other level starts. Opening the menu once all stages are unlocked may also fail with an out-of-range error when it builds the points hint. Both should just work.

Each OnGUI pass resets selectionGridInt to 0 and then calls runLevel only when the value is not 0 and the view is not panning. Since 0 is also the index of the first grid cell, picking that cell looks the same as picking nothing. I'll change the "nothing picked" value to -1 in both places, so every real index, 0 included, counts as a choice. I prefer this over shifting the grid indices, which would ripple into gridIdToLevelId.

setPointsInfo writes to pointsInfo[10 - getLastUnlockedStage()] in a ten-slot array. getLastUnlockedStage's fallback now returns levelsCount/5 + 1 instead of a fixed 2, so it can report a stage past the last one. If that value is above 10, the index goes negative. I'll only write the hint when the stage is at most 10, since there is nothing left to unlock beyond that. A test should check that clicking cell 0 starts its level, and that setPointsInfo runs cleanly when the stage value is 11.